Actors that are in limbo never get their handler queues run, because the world's scene component only updates the active map. Whatever is queued on them stalls until they are placed back on a map. Actors in limbo should keep processing their handler queues every frame while the world is part of the scene.

Today MapManagerWrapper.Update only calls Update on MapManager's ActiveMap. Actors sitting in MapManager's Limbo belong to no map, so nothing drives them. Any queued handlers, probably including ones meant to bring the actor back onto a map, never run. The wrapper is already the place where the world takes part in the scene each frame, so it is the natural place to also run each limbo actor's updateHandlerQueue with the same gameTime. I am not updating limbo actors fully, only their handler queues, since they are not on a map to move or collide on.

A handler may move its actor out of Limbo while I am iterating over it. So I loop over a snapshot made with ToArray instead of the live collection. I also need the CommonLibrary.actors using, and the class summary should say the wrapper now does this. A test should put an actor in limbo with a queued handler and check that the handler runs over some frames, and that leaving limbo mid-loop does not throw.